The Room Rack (FrmRoomRack "Room") puts each in-house stay in its room, but the guest's name never appears. The "Adı" column shows "-" even for an occupied room such as the one holding stay 31000, so a front-desk user cannot tell who is in a room without opening the reservation. Each room row should carry its stay's first guest, so the name shows, along with a joined list of all the stay's guests.

The projection that builds each OdaViewPredicateData row looks up the room's night in geceler, reads the Rez and fills Acenta, Pansiyon, FiyatKonum and an empty Odeme. It never sets Musteri, so the grid's "Musteri.Ad" cell has nothing to show. The guests are not on the dated night the rack uses. They hang off the stay's default night, the Geceleme with Gun equal to GenelStaticler.NullDay, through GecelemeMusteri rows. A room leaving today may have no dated night at all, but it still has that default night. So I go from the Rez to its non-deleted NullDay night, not from gece. I take the non-deleted GecelemeMusteri ids ordered by ColumnOrder, which is probably the order getrezmusteriler uses. Then I load those Musteri and sort them back by the index of each id in the list, because ReadSrv does not keep that order.

In a small helper I handle the empty cases: no rez, no default night, or no guest links all give an empty list. Musteri then becomes null and TumMisafirler an empty string. Each name is Ad plus Soyadi, trimmed, so a missing surname leaves no trailing space. The names are joined with @"\ ". A test should open the rack, find stay 31000's row by "Oda.Id" and check that its "Musteri.Ad" display text is "Uzun". The same test should still check the leaving stay 31002.